The phone web remote covers only the show: GO, PAUSE, STOP, DIM, PANIC, the cue list and the quick hits. Rehearsal mode and Script View can't be reached from it at all. An operator away from the desk can't start, loop or adjust a rehearsal, see where it is in the track, read the script, or fire cues from the script's marks. The remote should offer both, with a rehearsal waveform and the script's cue buttons lit by state. When the edition or state doesn't allow something, it should show the program's own explanation rather than failing silently.

Today the embedded page in WebRemoteServer logs in with a PIN, then polls /api/state every 700 ms. show() redraws the header, the now/next lines and the cue and hit buttons, rebuilding the lists only when the JSON of cues and hits changes. The show's buttons go through cmd() to a playlist, cue or hit path. Nothing on the page touches rehearsal or the script, so the server's answers for those have nowhere to land. I'm assuming the state payload carries rehearsalAllowed, a rehearsal object and a script flag, and that the peaks, script, script/file, script/fire and script/state routes exist on the server side. That still needs a look before I lean on it.

For rehearsal I add a section under the hit list. It has a status line, a canvas for the waveform, one row of plain action buttons, and a row of valued actions that read a single number field. Everything posts to /api/command as {rh: action, ...}. "open cue" and "open hit" send the rounded number under the cue/hit key, and the others send it as value. Each reply goes through a small said() helper that clears the message on ok and otherwise shows r.error, or "Not done". That way the program's own reason appears without the page needing to know the rules. When rehearsalAllowed flips, I show or hide the controls. When it becomes false I also send close, so a rehearsal doesn't linger after being locked.

Peaks are costly, so I fetch /api/peaks?n=300 only when the rehearsal is ready and its name plus duration differs from the last key. I keep the key empty when the answer has no peaks, so it retries later. The canvas still redraws on every poll: in/out shading, bars scaled by peak, and a red position line. If not ready it just clears. Duration falls back to 1 to avoid dividing by zero.

For the script, /api/script gives kind, title, text, fileId, marks and hiddenPages. I call it when the script flag changes and every 15th tick while it's on, not every poll. I refetch the file only when fileId changes. The file has to come through fetch with the X-Pin header and be shown via a blob object URL, because an iframe or img src can't carry the header. I revoke the previous URL each time. Text goes into a pre. Kind "none" hides the area and shows title and text as the message, and it resets sfile so the file reloads later. A failed file fetch also resets sfile and shows the error.

The cue buttons come from marks of type cue on pages not hidden, sorted by page, then y, then x. Each is matched to an id in /api/script/state's cues or hits, and marks with no match are skipped. I mark them next, playing or paused from that state. I rebuild them only when the JSON of the items and the state changes, which avoids flicker at 700 ms. Firing posts {action: 'hit' or 'cue', id} to script/fire. The CSS grows to cover the new message ids, the wrap rows and the media elements.

The test should drive the free edition through HTTP with the PIN. State must read rehearsalAllowed false and script false. A rehearsal close command must return the Pro lock text. Peaks must come back as an empty array. Both script and script/fire must return the Ultimate text. This pins that each route it calls answers with displayable JSON, whatever the status.